Comments in the dot density map control still carry internal tracker references such as "MITAP#4280" and "MITAP#11025". Outside the tracker these tags mean nothing and clutter the code. Clean the comments so they only say what the code does.

Several comments in this control point at tracker items. The comment on BaseDotValues opens with "MITAP#4280". The summary of the handler that recomputes the maximum number of dots from the changed value per dot ends with "- MITAP#4280". The summary of the legend style sample refresh ends with "MITAP#11025". There is also a lone "//MITAP#4280" line sitting above the summary of the method that re-calculates values from the updated max dot. None of these tags helps a reader, and they tie the source to a system not everyone can reach.

I keep the useful text of each comment and drop only the tag. The standalone tag line goes entirely, since the XML summary under it already explains the method. This touches comments only, so behaviour does not change and no test is needed beyond the build still passing. Other files probably carry the same kind of tags and need the same cleanup.